The episode-one story lane has no scene that runs the Open Season intro cinematic. Its script component is never placed or triggered, so its animation events never fire. Nothing in play or in the tests checks that it brings in its thugs, sets off its explosions, gibs the thug it is meant to, and shows its blood splatters in the right order. I want the intro set up in the story lane around z = 76–80 and started when the player walks in. Its events should play out in sequence, so we can check this cinematic's behaviour the way we already do for the chainsaw and outro cinematics.

The story-lane setup in Scenes already builds the episode-end outro and calls ChainsawCinematic(). The outro is built as a cinematic object that CinematicSwitch turns on from a walk-in volume at a given z, while the chainsaw cinematic starts when the chainsaw key is pressed in its volume. Cinematic_OpenSeason_Intro exists as a component, but nothing places it. Its behaviour lives in animation event handlers: EventActivateThugs, EventTripExplosions, EventSplatterThugs and EventBloodSplatter. Without an object in the scene and an animator clip that calls those handlers, the cinematic can't run.

I'll add an OpenSeasonIntro() builder and call it next to ChainsawCinematic(). It creates the intro object switched off, adds an Animator, and gives it a RuntimeAnimatorController with a single 2-second "Intro" state. That state fires the events at 0.2, 0.5, 0.6, 0.7 and 0.9 seconds. EventBloodSplatter appears twice because it reveals one splatter per call. Driving the component through its own clip is better than calling its methods straight from the builder, because it exercises the real event dispatch path.

The thugs come from EnemyPrefab("OpenSeasonThug", false, false). I make two instances at x = -3 and x = +3 from StoryLane at z = 80, switch both off, and rename them OpenSeasonThug1 and OpenSeasonThug2 so they can be found. Only the first thug's AiController goes into thugsToSplatter, so the second one should survive. The explosions are ParticleSystem children, OpenSeasonBlast1 and OpenSeasonBlast2. The splatters are children that start switched off, OpenSeasonSplat1 and OpenSeasonSplat2. The trigger sits at z = 76, and the comment describing the span should say z = 76..80. One edge case needs a look: GameObject.Find skips inactive objects, so the thugs and splatters count as absent until their events run. That is exactly the state the test should check.

The test should load the e1 scene and move the player to z = 76. It should then assert that the intro exists but no thug does yet. After 0.3 s both thugs should be present. After another 0.3 s both blasts should be playing, Thug1 should be gone with gibs in PoolManager, Thug2 should still be alive, and Splat1 should not be showing yet. The two splatters should then appear at 0.2 s intervals, one after the other.